The platform order service, and several files around it, use names that no longer match the current order-status and order-stage enums or the incoming-order record. Examples are a "new" status called YeniGeldi, a "courier" status called Yolda, and reading the arrival time from ZamanUtc. The project probably does not build. Even where the code compiles, the accept and reject notifications risk reaching the wrong platform endpoint. Please bring these call sites in line with the current definitions. Accepting, rejecting, cancelling, listing and reconciling orders should keep working as before, and each decision should be reported to the platform as the right step.

The service builds each local order record from an incoming order (a PlatformSiparisGirdisi). It lists the last day's orders with undecided ones first, and it handles accept, reject and stage changes. It also applies stages pushed from the cloud and produces the per-platform reconciliation rows. All of this uses status names like YeniGeldi, RedEdildi, IptalEdildi and Yolda, and stage names like Kabul and RedEdildi. The current definitions use Yeni, Red, Iptal and Kuryede for statuses, and Onaylandi, Reddedildi and Iptal for stages. The incoming-order record now carries its arrival time as GelisZamani, not ZamanUtc. ZamanUtc survives only on the canonical DTO, and Kanonikten maps it across. So this file points at members that probably no longer exist.

I'll rename these references in place and keep every rule as it is. The list filter still takes anything from the last day plus every open status (new, accepted, preparing, ready, with the courier). Undecided orders still sort first, newest first within each group. Unmatched items are still worked out only for new orders. Accept and reject still refuse unless the order is new. A new order can still only move to cancelled, and cancelling still needs a reason. I don't want to redesign the status model here. Adding aliases or mapping helpers between the old and new names would only keep two vocabularies alive, and the code already leans on the enums directly.

The one change with real behaviour behind it is the notifications. After a successful accept I'll report PlatformSiparisAsamasi.Onaylandi, and after a reject, Reddedildi. The adapter's endpoint switch sends Onaylandi to the accept endpoint, sends Iptal and Reddedildi to the reject endpoint, and sends everything else to the generic status endpoint. So the stage names chosen here decide which endpoint is hit. The adapter's KararBildirAsync is also being aligned so that a rejection goes out as Reddedildi rather than as a cancellation. The stage-setting path passes the new status itself to BildirAsync. That needs a look to confirm the status value lines up with the stage the adapter expects.

On the cloud path, a remote stage applies only when the order has no local bill, the stage differs from the current status, and the current status is new or not final. The reason is stored only for Reddedildi or Iptal with a non-null reason. I need the pattern to keep reading as "either of those stages, and a reason present", which it does because the `or` binds inside the pattern. For arrival time, a default GelisZamani still falls back to Simdi, so orders without a timestamp don't vanish from the one-day window.

Other files need to move with this one. The adapter drops the devreKesici argument from its PlatformIslemException throws and uses the new stage names. The manual test source passes Telefon: null where the record's positional parameter is Not, and that has to become Not: null. The DPAPI protector refers to DpapiKapsami.KullaniciHesabi and YerelMakine, which become Kullanici and Makine. The stored "DP1m:"/"DP1u:" prefixes stay the same, so existing encrypted values still read back. Anything else still using the old enum names will show up once the build runs.

Tests should pin down several things. Accepting a new order reports Onaylandi and rejecting reports Reddedildi with the trimmed reason. Cancelling without a reason throws, and a new order cannot move to anything but cancelled. Listing puts Yeni first and still includes Kuryede orders older than a day. Reconciliation treats everything except Yeni, Red and Iptal as accepted, and counts Red plus Iptal together as rejected. An incoming order with a default GelisZamani gets stamped with the current time.